The model class has two methods named GetActiveRadioZones. The overload that takes a zone number actually returns the radio sensors in that zone, not zones. This makes call sites and tests misleading, so the sensor-returning overload should be named for what it returns.

The model has an overload GetActiveRadioZones(byte zoneNum) that walks the RadioSensors dictionary and returns a List<RadioSensor> for the given zone. The parameterless GetActiveRadioZones() returns zones. Because both share a name, an expression such as GetActiveRadioZones((byte)GetActiveRadioZones()[1].Id) is hard to read: one call gives zones and the other gives sensors. I am renaming only the byte overload to GetActiveRadioSensors and leaving its signature and body as they are. The zone-returning method stays untouched. I considered a compatibility wrapper under the old name, but keeping the same name is exactly what causes the ambiguity, so I am dropping it.

Every caller of the byte overload has to follow. That includes the test that checks a neighbouring zone has no sensors, and the test that expects "Ворота" in the second active zone. The UI code probably also calls this overload and still needs a look. The compiler will flag any caller I miss. The tests should keep checking exactly what they check today: an empty result for zone.Id + 1, and the sensor names for a populated zone.